When a PvP match ends, there is no way to play the same level again against the same opponent; both players have to go back through matchmaking. After a match, players should be able to ask for a rematch and, once both agree, replay that level together.

Today a finished PvP match ends on the result screen. The victory path credits twice the bet to the profile's stars and shows "Victory!" in titleLabel, and nothing lets the two players go again. What's wanted is a rematch handshake. Each side sends a "rematch" message over the room connection. When the local player presses a rematch button on the matchmaker UI and the opponent has also asked, the same level restarts. Reusing the existing room and level data seems simpler than re-entering matchmaking. The level is already known through NetworkManager.Instance.Level, and both peers are still connected.

Edge cases: the opponent's request can arrive before the local click, so it has to be remembered rather than ignored. The opponent may also leave, and then the request should probably not hang. On restart, currentLevelData.finished must be reset and a fresh levelManager created. I'll extend the victory test: the opponent sends "rematch" first, then the local player clicks OnRematchButtonClick. The test asserts the level is unfinished and a levelManager exists, and that our own "rematch" reached the other client.